The map page code is hard to follow because its local variables have cryptic one- or two-letter names. Examples are `b` for the restored camera position, `t` and `nt` for the trail tracks, and `cols` for the colour ramp. The same logic in the sibling map views uses different but equally opaque names. I want these locals renamed to say what they hold, and the names should match across the map views. The goal is to make the code easier to read and maintain. Nothing the user sees should change: camera restore, track drawing and the elevation colour ramp must work exactly as they do now.

The constructor path checks whether `Map_LastCameraPosition` is stored in the application properties. If it is, the code deserializes it into a `MapPageViewModel.CamPos` called `b` and feeds its `Target` and `Zoom` into `InitialCameraUpdate`. `dispTracks` builds a list `t` of `Track` objects. It skips polylines with no positions, creates `nt` for each remaining one with `NewStart` set, maps positions to `PinDescription`s coloured by `GetSpeedColor` of elevation, and computes bounds. Afterwards it fills `cols` with a 400-step colour ramp. Both lists are assigned on the main thread through `Device.BeginInvokeOnMainThread`.

Nothing is functionally broken. The trouble is that `b`, `t`, `nt` and `cols` tell a reader nothing. `t` is especially confusing because it is the whole trail list, while `nt` is a single track. The sibling views use yet other names for the same things: `c`, `ntl`, `mColors`, `p`. Someone moving between these near-duplicate files has to re-decode each one.

I'm going with a pure rename and taking the names from the properties the values end up in. The list becomes `fullTrailPath` because it is assigned to `FullTrailPath`. The colour list becomes `elevationProfile` because it goes into `map.ElevationProfile`. Each per-polyline track becomes `pTrack`, and the camera value becomes `lastCameraPosition` after the key it is read from. The loop variable `track` already reads well, so I keep it and align the other views to it. I'm not extracting a shared helper for the duplicated `dispTracks` logic, even though the repetition suggests one. The files differ in the colour selector (`GetSpeedColor` here, `ColorBaseValueSelector` elsewhere) and in whether they marshal to the main thread. A merge would change behaviour and belongs in its own change.

The one thing to watch is closure capture. The lambdas passed to `BeginInvokeOnMainThread` capture the locals. Renaming the captured variable in both the declaration and the lambda body keeps the same semantics: the same list instance is still read when the lambda runs. I also need to avoid clashing with names already in scope. `pTrack` and `fullTrailPath` are new in this method. The lambda parameter `x` inside `Select` stays as it is, and the ramp loop keeps `i`, so nothing shadows anything. The fully qualified type names in this file stay as they are. Shortening them would need using directives to be checked, and that goes beyond a rename.

The same renames go into the other map views so the vocabulary lines up. `c` becomes `lastCameraPosition`, `ntl` becomes `fullTrailPath`, `mColors` becomes `elevationProfile`, and `p`/`t` become `track`/`pTrack`. While I'm at it, `mdp`/`mp` in the menu navigation handler become `mainPage`/`navPage`. In the comment control, `commentData2` is the list returned by `GetAllLocalTrailUserCommentEntityForCommentControlAsync`, so it becomes `localCommentData`. The `foreach` over it needs updating too, or the build breaks.

Behaviour should be identical, so the checks are about regression. A saved camera position must still restore target and zoom. With the key missing, the else branch must run unchanged. A polyline with zero positions must still be skipped. Each remaining polyline must yield one track with `NewStart` true and points coloured by elevation. The colour ramp must still hold 400 entries built from `GetSpeedColor(i * 5)`. A clean compile of all touched files is the main gate, because a missed rename would show up as an unresolved identifier.